In the block that resets the report codes to their defaults, the loops over keypads, expanders and arm/disarm users use short loop variables, cd and us. A reader has to scroll back to the collection to learn what each one holds, and cd is used for two different kinds of item in a row. I want each of these loops to use a variable name that says what it iterates over, so the block reads clearly. The codes written and the order of the writes and Load calls must not change.

The reset routine writes fixed default codes into SystemLoaded.System.Instance and then calls the matching model's Load. There are three loops. The first goes over KeypadsCodes and sets tamper, block and communication-problem event and restore codes. The second goes over ExpanderCodes and sets tamper, DC-problem and communication-problem codes. The third goes over ArmDisarmUsersCodes and sets ArmCode, ArmNightCode and DisarmCode. The first two loops both call their variable cd, even though the item types differ. The third calls its variable us, which could be misread as the pronoun or a region code.

I am only renaming the loop variables, to keypadCodes, expanderCodes and userCodes. Each name matches the collection it comes from and the type of record it holds, so a line like keypadCodes.BlockEvent explains itself. I considered pulling each section out into its own method. I am not doing that because the existing comment stresses that each section is written before its model's Load, since Load copies the current values into new settings. Moving code around would risk that order, and order is what matters here. I am also leaving the comment about every user getting the same codes as it is.

The scope of each variable is just its loop body, so the renames cannot affect code outside it. I still need to check that no enclosing scope in the method already declares a local named keypadCodes, expanderCodes or userCodes. C# would reject that as a conflict, so the compiler would catch it anyway. Every string literal and property assignment stays the same, and so does the sequence of Load calls: AlarmCodesModel, KeypadsCodesModel, ExpanderCodesModel, MainWarningsModel, ArmDisarmUserCodesModel.

Nothing else in the file or project needs to change for this. The behaviour is unchanged, so no new test is needed. If a test for this reset path exists, it should still pass. Such a test would run the reset and check that each keypad, expander and user record has the listed defaults. It would also check that the models show those values after Load, which confirms the write-before-Load order survived.